A gradient step in the Pump3x00 method-transfer plug-in cannot describe itself in readable form, so users reviewing a transferred method cannot see which %B, %C and %D values will be written for each stage. Each step needs a readable summary prefixed with its stage id. The wording should follow the existing resource phrasing: stage wording for the initial time, time wording otherwise.

The gradient step class already holds everything a summary needs: m_StageId, m_PumpName, m_Time, and the three solvent values m_ValueB, m_ValueC and m_ValueD. Today its only behaviour is Execute, which writes the values through the editor component, so anything listing transfer actions has nothing to show for it. I'll add a read-only Description property. It pairs the labels "%B", "%C" and "%D" with their values and builds one sentence per solvent. When m_Time.IsInitial it uses TransferGradientStepActionStage, and otherwise TransferGradientStepActionTime, which also takes m_Time.Minutes. The sentences are joined with "; " after the stage id and a colon.

A Zip over two small arrays keeps the three solvents consistent. Writing out three near-identical format calls would invite mistakes. The two resource strings are probably new and still need adding to Resources, with the designer file regenerated. A test should cover both the initial and non-initial branches. It should check that each solvent name is prefixed with the pump name and that the stage id starts the string.